Record inserts, table-existence checks and parameter saves build their SQL in a variable that lives outside the method. Two overlapping operations could overwrite each other's statement and run the wrong SQL. Each operation should build and run its own statement independently.

`AddNew` assembles its insert text in `vSQL` and passes that to `pFC.Execute` along with the values. `vSQL` is not declared inside the method, so it is probably a module-level or shared variable. `FitsConnection.TableExists` and `SetParamValue` use the same variable. If two threads, or a nested call, use it at once, one can replace the other's text before `Execute` reads it. The result could be an insert into the wrong table, or a column list that does not match its `@p` placeholders.

The simplest fix is to keep the text in a local string in each method. In `TableExists` I can pass the literal straight to `Execute`. I prefer this to locking the shared variable because nothing here needs the text to outlive the call. I still need to check whether other code, such as error logging, reads `vSQL` after these calls expecting the last statement, and search for other methods that still write to it. A test should run `AddNew` concurrently on records for different tables and confirm each row lands in the right table with values matching their columns.